The device view's restore section binds to restore-flow members on the shell by string path. Those members have been renamed on the restore flow, so the old paths no longer resolve. The restore panel, the restore button's command and the switch hint quietly fall back to hidden or null. Users never see the restore option or the hint to enable writing. The bindings need to follow the new names so the section works again.

The restore section in DeviceView builds its bindings through FromShell with string paths. Today those are "RestoreFlow.IsWritingAllowed" for the visibility of the restoreAllowed panel, "RestoreFlow.RestoreCommand" for the button command, and "RestoreFlow.IsWritingBlocked" for the RestoreSwitchHint visibility. The restore flow type now exposes IsAvailable, RestoreToDeviceCommand and IsOff instead. A path that doesn't resolve gives no compile error. It just lands on the fallbacks: "False" for the two visibility bindings and null for the command. So the panel and hint stay hidden and the button has no command, and nothing reports a fault. Updating the three path strings is the whole fix here. The fallback values and the empty Binding that passes the device as the command parameter stay as they are.

I still need to grep the project for any other string or XAML binding that uses the old member names, since the compiler won't catch them either. I should also check that IsAvailable and IsOff are truly complementary, so the hint and the button never show together. A useful test hosts the view under a window with a shell whose restore flow is available and asserts that the restore button is visible with a non-null command. It then switches the flow off and asserts that the hint shows instead.